The title screen's quit button does nothing when pressed. The scene builder gives it the Android quit behaviour, but nothing links the press to it. Pressing quit should close the app, as players expect from a visible quit button.

Right now BuildOptions calls ButtonOn on the title screen with the name "quitButton" and a null action, then adds a UIAndroidQuitButton component to the button's GameObject. It never registers that component with the button's onClick, so presses reach no listener. Probably UIAndroidQuitButton does not hook itself up on Awake, and it exposes an OnClick method meant to be bound from outside. That needs checking before I rely on it.

I'll keep the Button that ButtonOn returns, add the component, and pass its OnClick straight into quitButton.onClick.AddListener. I could instead pass an action through ButtonOn's third argument, but the component has to exist before its method can be referenced, and this ordering handles that. I also need to confirm that ButtonOn with null leaves no other listener behind, so quit doesn't fire twice. A test should build the scene, invoke the quit button's onClick, and assert that UIAndroidQuitButton.OnClick runs exactly once.